When a room's reference window gives a zero width or depth, the daylight factor results, such as the BREEAM DF report, should still find the room's dimensions from another vertical window. Today the last window is never tried as a fallback. If it is the only window that measures the room, the width and depth come out wrong.

After picking `refWindow`, the code calls `GetRoomWidthAndDepth`. If either value is zero, it loops over the windows and tries each vertical one in turn. The loop bound is `i < r.Windows.Count - 1`, so the final window in `r.Windows` is never considered. The comment even records this as a quirk. The cause is an off-by-one bound, not a deliberate choice. So the fix is to make the loop run to `r.Windows.Count` and to reword the comment, which still correctly says that `litFromOppositeSides` keeps its earlier value. I'm keeping the rest of the fallback as it is.

A test should build a room with two vertical windows. The first one's inward ray misses the floor and gives a width of zero, and only the last window measures the room. The test then checks that the BREEAM DF `RoomWidth` and `RoomDepth` come out at the expected values. The reference window itself may be visited again in the loop. That is harmless, because it already gave zero.